The control names on the import panel describe an older installer screen: a "refresh" button, an "install" button and a "heading" label. The panel now checks imports, looks entries up online and reports progress, so these names mislead anyone reading the status and error handling. The label that shows check results and errors is called a heading, while the status name belongs to the smaller hint line beneath it. Please give the buttons and labels names that match their current roles, with no visible change in behaviour, text, colours or enabling rules.

Right now the check routine sets isDirty, disables RefreshButton, and writes a blue in-progress message to HeadingLabel. After loading, it enables InstallButton only when at least one result passes IsSelectable and writes a SeaGreen summary with counts to HeadingLabel. The WebException and general Exception handlers put a Firebrick message there built with DescribeWebError or DescribeError. The finally block re-enables RefreshButton, clears isDirty and calls RefreshPackages. Later, the reload path that clears expired entries also writes a SeaGreen message to HeadingLabel when expiredCount is above zero. The logic is fine. The problem is that the names no longer match what the controls do.

I am renaming, not restructuring. HeadingLabel becomes StatusLabel, because it carries live status, success and error text. RefreshButton becomes CheckButton, and InstallButton becomes LookupOnlineButton. I also update the comment above the enabling line so it still matches the code. I could leave the field names alone and only change captions, but then the code keeps contradicting itself, and the layout code's comment about the wider refresh-button minimum would stay misleading. A rename keeps every enabling rule, colour and progress step (0, 80, 100) exactly as it is.

The tricky part is that StatusLabel already exists. It is the hint label that the layout code places under the heading. If I rename the heading first, I collide with it, or worse, the status writes quietly land on the hint line. So the old StatusLabel has to become SummaryLabel in the same change. The layout code has to follow that order too: it measures StatusLabel for the title height, and it places SummaryLabel at StatusLabel.Bottom plus a small gap. The filter panel then starts below SummaryLabel. Alongside this, searchBox becomes detailBox, and the other two action buttons become CancelRequestsButton and CheckUpdateButton. The button array in the layout must list them in the same order, and its wider-minimum check must compare against CheckButton.

Beyond this file and the layout code, the designer partial, event handler wiring and any other reference to the old names still need a look. I will rely on the compiler to flag leftovers. The exception is StatusLabel: it keeps compiling under its new meaning, so I need to read each remaining use and confirm it refers to the status text and not the former hint. The encoded StringDecoder calls stay exactly as they are. Only the target control changes.

A test should pin down behaviour across the rename. While a check runs, CheckButton is disabled, and it is enabled again after success, after a WebException and after any other exception. LookupOnlineButton is enabled exactly when some result passes IsSelectable. StatusLabel turns SeaGreen on success and Firebrick on either error, and an empty result set still leaves the progress at 100. A layout test should confirm that SummaryLabel sits below StatusLabel and that the filter panel starts below SummaryLabel.